DeleteAttributes in the user-defined editor casts the confirmation text and caption from m_CAS.get_LocalizedText to string before passing them to MessageBox.Show. These casts add noise without changing behaviour. The confirmation prompt should read cleanly and behave exactly as it does today.

DeleteAttributes builds its confirmation dialog from two m_CAS.get_LocalizedText lookups: "ConfirmMultDelete" for the message and "ArchestraIDE" for the caption, both from "Archestra:userdefined3.aadct". Each result is wrapped in an explicit (string) cast. Dropping those casts assumes get_LocalizedText already returns string, which I should confirm on the m_CAS type before relying on it. If the method instead returns object, removing the cast would fail to compile and the cast would need to stay.

Everything else in the check stays as it is. It still uses YesNo buttons and the Exclamation icon, and it still returns early on DialogResult.No. The same kind of cleanup is being done elsewhere in the editor: the (bool) casts on checkEnableOnOffMsg.Checked and the (int) cast on GetAccessModeValueFromName go too. No new test is needed beyond a successful build. A quick manual check should show the localized prompt and caption unchanged.